The xunit tests that drive the ModMan and fitting samples each carry their own private copy of two helpers. One pulls out the lines under a heading. The other loads the classes and a model and builds it. The copies have already drifted apart. The fitting tests drop the "Press enter to continue ..." pauses from a block, but the ModMan tests do not, so several ModMan assertions strip pauses by hand or index around them. I want one shared behaviour that all test classes use, so the tests read the same way and cannot disagree again.

Right now the ModMan test class has a private `After` that skips to the heading line, skips past it, and takes lines up to the first blank line. It does not filter anything. `FittingTests` has its own `After` that does the same and also drops every line starting with "Press". Both classes also hold identical private `Built` methods. Each creates an `XModManClass`, loads Classes.ini from the Classes folder under `Program.Dir`, loads the named model from the Models folder, and calls `BuildModel(TCalcMode.cmDefault, TCommand.cmd_All)`. The duplication is the whole problem, and the differing `After` shows it already causes trouble.

Because the ModMan `After` keeps pauses, its callers make up for it themselves. `IterateObjects` adds `.Where(l => !l.StartsWith("Press"))` to the object list. `SimulationEventsReportEachOutputPoint` filters the points the same way before comparing them with the 13 index/time pairs, then reads `points[10]` to check that the pause line is there. That is a lot of knowledge about pauses spread through the assertions.

I'll move both helpers onto `Program`, which already hosts the shared `Run`, `Lines`, `Fields`, `Num` and `Dir`, and make them public statics. `After` will take the filtering version, because the fitting tests depend on it and most ModMan tests either have no pause in their blocks or want it gone. I considered keeping a non-filtering variant or adding a flag. Only one test cares where the pause sits, so a parameter on a shared helper for that single case isn't worth it. `Program` then needs `using ModManXN` for `XModManClass`, `TCalcMode` and `TCommand`. It uses `Dir` directly instead of `Program.Dir`.

The one test that needs the pause loses its `points` array. It will compare `Program.After(lines, "Index\t\tTime")` straight against the 13 expected rows. To keep the pause check, I'll look at the line right after "9\t\t18" in the full output. That is the same position `points[10]` pinned: ten data lines, index 0 through 9, then the pause. One edge: if "9\t\t18" is missing, `Array.IndexOf` returns -1 and the check reads `lines[0]`. But the sequence assertion just before it would already have failed, so the failure is still reported. For `IterateClasses` and the parameter and addressing-mode blocks, the filter changes nothing unless a pause turns up inside them. In that case the tests become more tolerant, which is what they want.

Other edits follow from this. Every `After(...)` and `Built(...)` call in both test classes becomes `Program.After` and `Program.Built`. The private copies go away. `System.IO` is no longer needed in `FittingTests` once its `Built` leaves. This ModMan test file has an unused `System.Runtime.InteropServices` import, and so does the DosMan test file, so I'll drop both while I'm tidying. I'll keep `System.IO` in this file only if something else still uses it, which probably needs a quick look. `FittingTests` keeps InteropServices, since it likely still uses it.

No new tests are needed. The existing ones should pass unchanged in meaning. The object list, the 13 simulation points and the fitting tables must come out without pause lines. The pause must still appear directly after the tenth simulation point. `SimulationStopsOnBreakAndAfterRemoveDeliversNothing` must still get a built model from the shared `Built`.